In the tests, a few local variable names describe the wrong thing. In ToColumnNameTest, the value passed in is a property name, not a column name. In ToTableTest, the list holds real Vendor instances, not null objects. The names should say what the values are, so the tests read correctly.

ToColumnNameTest stores "StudentID" in a local called columnName. It then checks that EntityMapper.ToColumnName maps it to "Student_ID". The comment already says this is the reverse direction, from property to column. So the input is the property name, and calling it columnName suggests the mapping runs the other way. I'll rename it to propertyName in the first Execute call and in the one with a null entity type. The empty-string and null cases don't use the variable. The expected results stay the same.

The same kind of problem sits in the ViewGateway ToTableTest. Its list is named nullObjects, but it starts empty and later holds instances from CreateInstances with VendorId set. I'll rename it to vendors. These are only renames, so the assertions and what the tests check stay exactly as they are. Both tests should still pass.